Creating the Ortho project part builds its file paths by joining the folder and file name with a hard-coded backslash. On non-Windows systems the template copy and the Ortho.dcf/Ortho.dcfx files end up beside the Ortho folder rather than inside it. Those files should land inside the part's folder on every platform.

Right now the create routine builds three paths with string.Format("{0}\\{1}", projectFolder, ...): the data cache file Ortho.dcf, the copied template xml, and the Ortho.dcfx path. Where '\' is not the directory separator, the result is one file name containing a backslash, sitting next to the folder. The part then reads its settings from the proper folder path and finds nothing. Path.Combine uses the platform separator and handles a trailing separator on projectFolder, so I'll switch all three. Doing it only where symptoms show would leave the others broken.

The tests have been working around this. The part-factory test writes a stub Ortho.xml into the part folder because the real copy lands elsewhere. The vault test writes the same stub and passes its own DatabaseLink. Once the paths are fixed, the part-factory test should only create the folder. The vault test should build the part the way the create-project wizard does, with its folder and the template and no database link. That shows the real copy lands inside the folder and the part comes up from it.